The instance-object checks for whether a block is a label or a title block compare against enum member names that no longer match the template object category enum. They need to use the current names so these checks compile again and correctly recognise detail labels and title blocks.

Right now IsValreLixLabel compares the category from GetTemplateObjectCategory against TemplateObjectCategory.Label, and IsValreLixTitleBlock compares it against TemplateObjectCategory.Titleblock. The enum now names these members ReportLabel and TitleBlock, so the old comparisons no longer line up with it. The smallest correct fix is to point each comparison at the renamed member. I won't add alias members to the enum or switch to string comparison, because either would hide the rename rather than follow it. Both methods keep their names and signatures, so callers are unaffected.

Other comparisons against the old names elsewhere in the project probably need the same update, and I still need to search for them. Alongside this, the panel handlers that enqueue selected layouts are moving to pass item.RhinoPageView instead of the view-model. A test should add a layout with a title block instance and check that IsValreLixTitleBlock returns true for it. It should also check that a detail label instance is recognised by IsValreLixLabel and not by the title-block check.